The SMS alert page still wraps every dialog string in explicit TranslationString casts when it reports whether an alert was sent. The call sites should pass plain translation keys instead, and the page should no longer depend on the ViewModels.Base namespace just for those casts. The dialog text shown to users must stay the same.

After sending, the page checks `alertSent`. It then calls `ViewModel.ShowDialogBox` with a message key, a title and a button label, each cast to `TranslationString`. The success case uses "SmsAlert_SendAlertSuccess", "Success" and "Continue". The failure case uses "SmsAlert_SendAlertFailed", "Error" and "Back". The only reason the file imports `AltaTix.Core.ViewModels.Base` is probably `TranslationString`. If `ShowDialogBox` accepts plain strings, or `TranslationString` converts implicitly from string, the casts add nothing, so I am dropping them along with the using.

Before I do, I need to check which `ShowDialogBox` overload plain strings will bind to. If one overload takes raw strings and another takes `TranslationString`, the call could end up showing the key text untranslated. So I have to confirm that the chosen overload still translates the keys. That is what a test or a manual check should confirm: both the success dialog and the failure dialog show translated text, not the raw key names.